On the project-info screens, edits typed into the property grid's inline text box never take effect. The reflection lookup for the edit box returns nothing, so its handlers are never attached. Every variant of this control should pick up inline edits.

Right now this control takes `pgProjectInfo.Controls[2]` and asks its type for a private field named "gridView". It does that only after `BindProjectSettings` has run. The code treats the field's value as the inline edit TextBox, and only hooks it when the field is found. But Controls[2] is already the grid view, so "gridView" is probably the wrong name. The TextBox most likely sits in that control's private "edit" field. The sibling controls show the same mix-up, using "gridView", "parent" and "m_textBox". So the lookup fails or yields something that is not a TextBox, and edits never get pushed. I'll switch the name to "edit" here and in every sibling control. I'll also fix the comment so it names the right field.

I'm keeping the position-based reflection and the null guard rather than reworking the approach. That keeps the change small and consistent across the variants. The guard still matters if the framework layout changes. Worth checking the code after the `if (f != null)` check. The `as TextBox` cast could still give null, and the sibling versions call `Validated +=` without checking for that. A test should open the control, edit a grid value, move focus away, and check that the value reaches the settings.